When a timestamp such as "1:01.700" has an unreadable part, the conversion to a frame number can come out as frame 0 instead of a negative value. An unreadable timestamp then looks like a valid one pointing at the start. Invalid input should stay below frame 0 so callers can still reject it.

The function builds a millisecond total from the minutes, seconds and milliseconds parts using SafeInt. The fallback arguments (-1 for the minutes, -1 - ms for the later parts) are probably there so that an unreadable part drives the total to -1. It then converts to frames with VB's integer division by m_seq.EventPeriod. That operator truncates toward zero, so -1 \ 50 gives 0, and the failure marker turns into a legitimate first frame.

I'll divide as floating point and take Math.Floor, then convert with CInt. For non-negative totals, floor and truncation agree, so "1:01.700" at 50 ms still gives 1234 and partial frames still round down. A negative total now stays negative. I'll update the comment to say why flooring matters. Callers that test for a result below 0 still need a look to confirm they rely on that marker. A test should pin down 61700 → 1234, a value just under a frame boundary rounding down, and an unreadable seconds or milliseconds part yielding a negative frame rather than 0.